The Avalonia dialog manager (TalnevoDialogManager) no longer builds against the current dialog abstractions and dialog view models. Its method signatures use different tuple element names from the interface it implements. The applicant data-set selection dialog is still wired through callback properties that its view model no longer has. The smart-card and request-from-card dialog contents are built in a way the controls no longer accept. The document preview result should report "printed" and "confirmed" in the order the interface promises, so callers read the right flag. The UI project needs to compile again without changing what any dialog does.

Today the document preview overloads return a tuple named (confirmed, printed), filled as (window.Confirmed, window.Printed). The boolean overload picks .printed. The applicant data-set dialog returns (selectedItem, backToSearch). The renewal dialog takes (actual, generated) pairs. C# will not let an implementing method use tuple element names that differ from the interface member, so each of these is a build error once ITalnevoDialogManager names them (Print, Confirm), (Applicant, DeletePid) and (Certificate, CertificateOriginallyIssuedAtRAforRenewal). I rename the elements to match the interface rather than change the interface, because other callers probably already rely on those names.

For the preview, renaming alone is not enough. The interface puts Print first, and callers that deconstruct by position would otherwise get the confirm flag where they expect print. So the lambda returns (window.Printed, window.Confirmed), and the boolean overload reads .Print, which still means "was it printed". Both flags are still read after ShowDialog completes. The comment about reflecting the state at closing stays true. For the applicant dialog I keep the values as they are: the selection with false, (null, true) when the operator continues without autocomplete, and (null, false) when going back to search. Only the second element's name becomes DeletePid. What DeletePid means to callers still needs a look on their side.

SelectApplicantDataSetView now takes its view model in the constructor. That is a SelectApplicantDataSetViewModel built with _stringLocalizer, whose Items and ConfirmCommand are set on creation. The old DataSetCollection and PersonalIdentificationDocument setters and the SendDataSetAsync, SendDataAsync and BackToSearchAction delegates are gone. In their place come ICommand properties, which I fill with CommunityToolkit's RelayCommand. The confirm body calls content.Close and reads content.Vm.SelectedItem, so it has to capture content. That means ConfirmCommand cannot be built inside the initializer. I give it null! there and assign the real command straight after, with a comment saying so. Close also appears to be required on construction, so I give it a no-op that ShowCustomDialogAsync replaces. The PID is no longer handed over as an object. The view model takes a display string, so I pass pid?.ToPrettyString(). That extension probably lives in ZALBERIO.Core, which is why that using comes in. A null pid simply leaves PidDataInfo null.

SelectSmartCardDialogContent and SelectRequestFromCardDialogContent get the same treatment. Close moves from a later assignment into an object initializer, probably because it is now a required or init-only member. The handler stays empty, as before, and construction stays inside Dispatcher.UIThread.Invoke because these are controls.

Several usings are dead or no longer resolve: the DORTELOR CAdES and PKI namespaces, ZALBERIO.Core.Conversion, Extensions, SignatureValidation, the logging enrichers namespace, and ValleTra.Localization. I drop them and add ZALBERIO.Core and CommunityToolkit.Mvvm.Input. Any other implementers of ITalnevoDialogManager, such as test fakes, need the same tuple names, and I still have to check for them. Callers that use the old lowercase names (confirmed, printed, selectedItem, backToSearch, actual, generated) need updating too.

This dialog code is hard to drive from unit tests. What a test should pin down is that the preview result carries the printed flag in its first position and the confirmed flag in its second. The boolean overload should return exactly the printed flag. Each of the three applicant-dialog commands should close with its own distinct result.